When the app runs under a culture whose time separator is not a colon, such as Finnish, the last sync time saved for a user account does not read back as the same moment. Saving and then loading the sync time should return exactly the value stored, whatever culture the thread is using.

In `DataBaseEdit`, `Sync_Set_DateTime` formats `usacc.lastSyncData` with `ToString("yyyy-MM-dd HH:mm:ss")` and no format provider. In a .NET custom format string, the colon is the culture's time separator, not a literal. Under fi-FI the stored text is probably something like "2024-05-01 10.30.00". SQLite and `Sync_Get_DateTime` then probably cannot read it back as that DateTime. The same unqualified call also drives the check against "0001-01-01 00:00:00" that decides whether to write at all. Under fi-FI a default DateTime would not match that literal, so it would overwrite the stored value instead of leaving it alone, as the comment there intends. I pass `CultureInfo.InvariantCulture` to both calls so the comparison and the stored parameter stay consistent. Quoting the colons inside the format string would also work, but it is harder to read and easy to miss in the next edit.

The test switches the thread culture to fi-FI. It reads the account first, sets a known time with seconds at zero, writes it, clears the field, reads it again, and asserts equality. The `finally` block disconnects and restores the original culture so other tests are not affected.